When a folder is Ctrl-checked in the folder chooser to take in its whole subtree, and one of its subfolders is already checked, the subtree is only partly added. Every descendant should end up in the caller's list exactly once, whatever was checked before.

EnumerateAllChildrenIntoList walks the RDO folders under the Ctrl-checked folder. The folder itself is added only if it is not already present. Each child, though, goes in through m_folderList.Add, which raises on a key that is already there. Any error jumps to the handler at the end and ends the walk at that level. So if Projects\Alpha is already in the list, Ctrl-checking Projects fails on Alpha. Alpha's child Old, and probably later siblings such as Beta, never get added.

I could let the handler resume past the error. That would also hide real failures, so I'd rather check m_folderList.ContainsKey with the same EntryId:StoreId key before adding, as the root already does, and keep descending either way. The doc comment needs to describe this. The existing test checks Calendar, which is outside Projects, so it never hits the overlap. I'll change it to expand Projects, check Inbox and Alpha, then Ctrl-check Projects. It should assert the names are exactly Alpha, Beta, Inbox, Old and Projects, with no duplicates, and that Old's key is present.